When an unlocks achievement is claimed, the tier advances against the wrong table. Both the vehicle and world tables are checked whatever the type, so the longer table decides how far Tier grows. There is a second problem: after advancing, the achievement is not checked against the new tier's requirement, so progress already earned is ignored until something else updates it. Each type should advance only within its own tier table and re-evaluate immediately.

When IsCompleted is true, the current code first compares Tier against achievementTierVehiclesUnlocked.Length. Only if that fails does it fall back to achievementTierWorldsUnlocked.Length. The type is never consulted. An unlockWorld achievement can therefore keep gaining tiers for as long as the vehicle table allows, and possibly past the end of its own table. I will gate each branch on type, so unlockVehicle uses the vehicle table and unlockWorld uses the world table. A completed last tier then stays completed. The same ordering mistake exists in the upgrades and money achievements, so those get the identical fix.

After a tier advances, IsCompleted goes back to false. Nothing rechecks the stored progress against the new tier's threshold, so a player who already meets it is probably not marked complete until the next real unlock. Calling UpdateAchievementProgress(0) right after the advance forces that check without adding any progress. I'll add the same call in the single-table achievements too. Tests should pin four things: a world achievement stops at its own table's length, a vehicle achievement stops at its own length, an advance where stored progress already meets the next requirement completes immediately, and zero progress is added.